When the host invokes a script method or a pointer-click handler and the call throws, the exception is currently logged by a private helper inside Host. Other places that run script code probably need the same treatment. The logging should live in one shared place, so every script failure is reported identically, the way the engine reports exceptions it catches.

Today Host has a private static Guard(Action) that runs the action and catches any exception. It unwraps TargetInvocationException chains down to the inner exception, then calls Debug.LogError with the type name, the message and the stack trace. Host uses it for IPointerClickHandler.OnPointerClick and for method.Invoke. Because it is private, any other code that runs script callbacks has to copy it, and copies tend to drift in how they unwrap or format the error.

I am moving the helper to Engine and calling Engine.Guard at both sites. That way Host and the engine report script failures through a single routine. The unwrapping rule has to stay the same: keep peeling while the exception is a TargetInvocationException that has an inner exception. The result capture in the invoke lambda has to keep working too, so coroutines still start when the method returns an IEnumerator. I still need to check that Engine exposes Guard with the same signature. I should also check whether Host still needs its System.Reflection import. A test should pin that a throwing reflected method logs the inner exception's type and message, and that the loop over click handlers carries on to the next handler after one of them throws.